The DELTA-UTC header record in our RINEX output can contain thousands separators in the reference time and week numbers, depending on the format provider's culture. This breaks the fixed 59-column layout and makes files unreadable by standard parsers. Both integers should print as plain, right-aligned numbers.

The deltaUTC record builds first60 with string.Format on CrinexFile.m_provider. It uses two 19-wide fortranDFormat fields, then utcRefTime and utcRefWeek as {2,9:N0} and {3,9:N0}. N0 inserts group separators whenever the provider has them. A reference time like 503808 then prints as "503,808" (or with a dot or space, by culture). That is not valid RINEX and can break the column budget the comment counts as 19+1+19+1+9+1+9. The comment even admits the separators can appear. I don't want to rely on the provider having no group separator, so I'll drop the N0 specifier and keep the width 9 for right alignment.

Plain integer formatting still goes through m_provider. For non-negative values it should print only digits. Other header records may use N0 the same way and need checking. A test should format a large utcRefTime under a culture with group separators and assert the exact 59-character output.